The connector cardinal curve dialog holds its own copy of the code that places the three seed points in the suggested rectangle. The same placement is already used when adding a plain cardinal curve element, so the two can drift apart. The connector dialog should offer exactly the same starting points as the element dialog and differ only in the element it builds.

Today AddConnectorCardinalCurveDialog derives straight from AddPrimitiveElementDialog. Its GetPrimaryProperties override builds a CardinalCurve from GenerateBoundingRectangle with three points: the top-left corner, a middle point pulled off the diagonal (a quarter of the width in from the left and a quarter of the height up from the bottom), and the bottom-right corner. It stores the curve under the "CardinalCurve" key. A comment in it refers back to another dialog, the closed cardinal curve dialog. My plan is to derive from AddElementCardinalCurveDialog and delete the override, keeping only the constructor and the SetPrimaryProperties override that builds the connector. I expect the Measurement using is then no longer needed. Rectangle2D and Point2D still appear in this file, so I keep Geometry2D until I check the rest of the file.

Before I rely on this, I need to confirm a few things in AddElementCardinalCurveDialog. It has to be inheritable, with a constructor that takes a ContainerElementCollection. Its GetPrimaryProperties must produce the same points under the same "CardinalCurve" key, otherwise the connector's SetPrimaryProperties reads nothing. Its own SetPrimaryProperties must be virtual so the connector override still wins. A test should open both dialogs on the same rectangle and compare the three points, and check that the connector dialog still returns a connector and not a plain element.